Skill scripts that spawn effect prefabs still cast the result of Instantiate to GameObject, using "as GameObject" in some files and "(GameObject)" in others. Resources.Load<GameObject> already returns a typed object, so the casts are redundant noise. Drop them so spawning reads cleanly and consistently across all skills.

In TaroLightning, the spark effect is spawned with Instantiate on Resources.Load<GameObject>("SkillPrefabs/Skill_Spark_Enemy"), placed 0.75 units above the current enemy, and the result is followed by "as GameObject". Since the argument is already a GameObject, the generic Instantiate overload probably returns a GameObject as well, so the cast does nothing. Behaviour stays the same: position, rotation, the criChance bump of 10 and the StartSpark coroutine are untouched. One edge case is a null from Resources.Load. With or without the cast, that fails inside Instantiate, so nothing changes there either.

The same pattern shows up across the skill scripts, so I'm stripping it everywhere rather than standardising on one cast style. That covers UltraDynamite, ZRay, WideShot, UltraGuilotine, PunchLaser, SpeciumRay, M87BRay, StoriumRay, MetaliumRay, UltraFrost and probably others. No test is needed beyond making sure the project still compiles and each skill still spawns its effect.